Every table loader in TableManager repeats the same few lines: create or clear a dictionary, walk the rows of a table, and store each row under its key. The copies are spread across many partial files and can drift apart. We want one shared way to turn a table into a keyed dictionary, used everywhere, with the same data loaded as before.

Today each lookup, such as the lazy getters for Item, Monster and Character, builds a new Dictionary<int, ...> and fills it by looping over LoadTable<T> and writing row._index. The other partial files do the same for Shop, Dungeon, Collection and the rest, but they clear a field dictionary instead of building a new one. Some key by _index and some by _id. I'll add a generic helper on TableManager that takes the table name and a key selector and returns a fresh dictionary. Each site then becomes a single assignment. It uses indexer assignment, so a duplicate key still means the last row wins, the same as now. I'm choosing to return a new dictionary over filling a passed-in one, because the lazy getters already build new instances. The catch is that the clearing sites now replace their fields. Anything else holding a reference to the old dictionary would go stale, so that still needs a check.

Some loaders need more than a plain map. TownThema keeps a list alongside its dictionary, and BossMonsterFightMoney treats its first and last rows as bounds, so I'll leave both as they are. The GameConfig loop is written twice in the same file, so it becomes one private LoadGameConfig method. A test should confirm that the key counts and the lookups by key match the old behaviour for several tables.